Saving the vault server address in the integration shell's options dialog currently writes into the Config folder next to the test binaries, which is shared by every run. The vault test therefore has to snapshot and restore that file, and parallel or aborted runs can leave it altered. Each shell session should get its own EAP folder with its own configuration, so saved settings stay inside that session's folder.

Right now ShellSession.Run starts EBHost.exe under mono with `--plm` pointing at a "plm" folder inside the session's Folder. It sets PLMDataFolder, EAPWorkDirectory, TMPDIR and MONO_REGISTRY_PATH per session, but nothing tells the add-on where the EAP install lives. So Vault.xml is found under the base directory's Config/Syscfg/Commcfg, and VaultServerIsSavedAndReadBack has to read the shipped text and write it back in a finally block. I want the registry folder to be the Config folder of a per-session EAP folder. `--plm` then points at Folder/eap/Config, and a new EAPPath variable points at Folder/eap. This follows the layout the add-on probably expects, with Config under the EAP root, rather than inventing a separate config override. I'll update the class summary to say the registry folder is the EAP folder's Config. DesktopTests builds the same command line and needs the same `--plm` path.

The session's Config folder probably has to be seeded with the shipped configuration, including Syscfg/Commcfg/Vault.xml, before the host starts. Otherwise reading the vault settings fails. Where that copy happens still needs a look. The vault test can drop its save-and-restore and simply assert that the session's own eap/Config/.../Vault.xml contains the saved SERVER_VAULT element. It should also still check that the dialog reads back port 9000 and shows the save confirmation.